Rules read from text mishandle anything containing a dot. A real constant such as 1.5 only comes out as the number 1.5 on machines whose culture uses a comma as the decimal separator. Quoted strings like 'john.doe' and dotted names like T.a come back with their dots changed to commas. Numbers should read the same on every machine, and strings and names should keep their dots.

Right now, once a term is found not to be null, the term parser replaces every '.' in it with ',' before trying anything else. It then calls Int64.Parse and Double.Parse with the current culture. The idea was to turn "1.5" into "1,5" for comma-decimal cultures and let anything that fails fall through to the name handling later in the method. That has two costs. First, the result depends on the machine's culture: where '.' is the decimal separator, "1,5" does not read as 1.5. The existing comment says it ends up as a variable. Second, the replacement runs before the string-constant check, so a quoted 'john.doe' keeps a comma, and a name like T.a also reaches the later name handling with a comma instead of its dot.

I will drop the replacement and pass CultureInfo.InvariantCulture to both parse calls, so a decimal point always means a decimal point. Dotted names still fail both parses and fall through as before, and quoted strings are untouched. A term like "2.0" fails the integer parse and becomes the real 2.0. A test should check that q(X, 1.5) yields the value 1.5, that 'john.doe' keeps its dot, and that T.a keeps its name.